Looking up a position by arc length along a curve sometimes lands on the wrong sample. The lookup should always use the largest cumulative length at or below the target, so that the interpolation between samples stays inside the correct segment and motion along the curve is smooth.

The lookup runs a binary search over `curveLength.lengths` while `start < end`. Each pass sets `index` to `Mathf.FloorToInt((start + end) / 2)`, and one branch sets `start` and `end` both to `index`. When the loop exits, `index` is just the last midpoint it probed, as the existing comment admits. That midpoint can sit one sample above or below the bracket that holds the target. `minNow` then reads `lengths[index]` and the following interpolation goes wrong: the fraction lands outside 0–1, or the point jumps.

I won't rewrite the search. I'll normalise its result after the loop: take `Mathf.Min(start, end)`, and if that sample is still above `targetLength`, step back one, so `index` is the floor sample. The edge case to check is a target below `lengths[0]`, which could push `index` to -1. That is probably impossible if the first length is zero, but I need to confirm it. A test should cover targets exactly on a sample, between samples, at the total length, and at zero.